Queries against the game's SQLite database can only be run as complete SQL strings, so callers such as the lucky roller popup have to paste ids and types straight into the text. Callers should be able to pass values separately from the SQL, both for selects and for updates, with existing plain-SQL calls still working unchanged.

Right now SingleSelectWhere and update each build a SqliteCommand directly from the sql string and the open connection. They do nothing else, so any value has to be concatenated into the query by the caller. The new lucky roller needs to filter publicmaterials by type and mark a won item by id. I'd rather it hand those values over as values than format them into strings.

I'll give both methods a trailing params object[] and build the command in one private helper. The helper binds the values by position as @p0, @p1 and so on through AddWithValue. Positional names keep call sites short, and they avoid a dictionary of names for what are usually one or two values. With params, calls that pass no values get an empty array, so the loop binds nothing and existing callers keep their behaviour. The file's header comment should say how the numbering works. A test should check that a select using @p0 with an int type returns the matching rows, and that an update bound by id changes exactly that row.